The screenshot code in CameraController casts Screen.width and Screen.height to int before building the Texture2D and the ReadPixels rectangle. Those values are already integers, so the casts are noise. The two capture paths should read cleanly and consistently without changing what they capture.

In both screenshot routines, CameraController builds a Texture2D sized from Screen.width and Screen.height, each wrapped in an (int) cast. In the first routine the Rect passed to ReadPixels casts them too. The second routine already passes the bare values to its Rect, so the two paths differ for no reason. Screen.width and Screen.height are ints, so the casts do nothing. Dropping them makes both routines read alike and leaves behaviour unchanged: same texture size, same RGB24 format, no mipmaps, and the same read region starting at the origin.

I don't want to pull the shared capture logic into a helper here. That would be a larger refactor than this cleanup calls for. The Rect constructor takes floats, so the ints still convert implicitly, as they already do in the second routine. No test should be needed beyond confirming the project still compiles and that screenshots from both paths still encode to JPG at full screen resolution.